Every user object built stays alive for the life of the process, because each one hooks itself to role change notifications and is never released. Memory grows, and each role change does more work over time. Live users must still refresh their permissions when roles change. Separately, an integrated login should succeed only when its name matches the current Windows identity, whatever password is supplied.

In OnConstruct each user adds its own lambda to Role.Changed, and that lambda calls UpdatePermissions. Role.Changed is probably a static event, so each handler keeps its user reachable forever. No handler is ever removed. My plan is to subscribe once per closed generic type, guarded by a static flag. Each new user goes into a static list of WeakReference<UserBase<T>>, and the single handler walks the users still alive. I prefer this to unsubscribing, because nothing in the lifecycle clearly marks a user as finished. A finalizer or IDisposable would also change how callers use the class. I take a lock around the list. I prune dead references each time a user is added, so the list does not grow without limit. When a role changes, I copy the live users inside the lock and call UpdatePermissions outside it, so a slow refresh or a re-entrant construction does not deadlock.

In the logon path, passwordMatch currently depends only on IsPasswordMatch. It should also require that, when IsLoginIntegrated(loginName) is true, the login name equals CurrentWindowsIdentityName, ignoring case. That helper and property need a look to confirm they behave as expected. Tests should check three things. Users that are dropped and garbage collected no longer receive role updates. Live users still refresh. An integrated login whose name does not match fails even with the correct password.